The default-device entry at the top of the microphone and speaker dropdowns is built wrong in two ways. It is shown correctly only when the stored selectaudiotypeid is a single character. With a longer id, leftover characters appear in front of "默认设备(...)". Also, when a default device's name contains its own brackets, such as "Mic (USB)", choosing the default entry saves only a truncated name like "defaultMic ". The saved selection then no longer matches the real device. Both the entry shown and the value stored should keep the full device name, whatever the id length or bracket nesting.

Today the list-building code prepends Untils.Settings.Default.selectaudiotypeid to the "默认设备(" label and then calls Substring(1) to strip it. That only undoes the prefix when the id is one character long. For a multi-character id, the rest of the id stays glued to the front of the label. The loopback branch has the same problem when the id does not contain "default"; the Substring(7) path for ids that do contain it I leave as it is. The fix is to cut by selectaudiotypeid.Length, which removes exactly what was prepended. Dropping the prefix altogether would also work, but cutting by length changes less.

In uiComboBox1_SelectedIndexChanged, the default entry's device name is recovered by deleting every ")" and taking the piece after the first "(". For "默认设备(Mic (USB))" that gives "Mic ". What I actually want is everything from the first "(" to the last ")". A greedy Regex.Match with \((.*)\) captures exactly that, so nested parentheses inside the name survive. If there are no brackets at all, Groups[1].Value is empty instead of throwing the way Split('(')[1] would. The result is a bare "default", which is probably harmless but still worth a check against how SpeenchCommon consumes the value.

The same construction is duplicated in a second form that builds the same lists and handles the same selection event. It needs the same two edits, and its comments describing the old truncation need correcting. Tests should pin down three cases. An id of "10" must give a clean "默认设备(X)" entry. Selecting "默认设备(Mic (USB))" must store "defaultMic (USB)" for both SelectCaptureIndex and SelectLookBackIndex. A plain "默认设备(Speakers)" must still yield "defaultSpeakers".